The PVP info window reacts to the wrong constants in its callbacks, so it probably does not build against the current enums, or silently ignores input. The match button, the attack, back and refresh commands from the target screen, and the end notice from the rank-up product each need to be recognised by the values their senders actually pass. The rank product should be skipped only when no rank result is available. Until this is fixed, players cannot start a PVP match from this window.

Every handler in this window tests its incoming type against an enum that belongs to some other mechanism. FUNC_BTN_MATCH waits for E_BTN_IF.CLK. The target-screen callback switches on E_BTN_TRG.P_ATTACK, BACK and ST_02. The product callback waits for E_WND_PRODUCT.E_NOTIFY_DESTROY, and CreateChanceProduct skips on E_BATTLE_PVP_RANK.STAY. Those names probably no longer exist or do not match what the callers send, so the branches never fire: the match button does nothing, the lock from CB_PVP_USE_POINT_S is never released, and ID_PRODUCT_RANK is never destroyed. Sibling windows have the same kind of mismatch with enums and constructor signatures, so this is one part of a wider cleanup.

I am not adding translation layers. I will compare each callback against the enum that the sender owns. The button handler takes (int)E_COMMAND_TYPE.COMMAND. The target cases take GVWndPVPTarget.E_COM.DECIDE, CANCEL and REFRESH. The product handler takes GVProductBase.E_COM.PRODUCT_END. The bodies do not change: the in-flight guard that lets one click send exactly one PVP_START stays, CANCEL still releases the lock and calls Show, and REFRESH still runs FindDestroy(ID_WND_MATCHINFO) before it rebuilds. For the rank check, INVALID is probably the sentinel for "no result". STAY would then play the product as well, and I still need to check that this is the intended behaviour.

A test should confirm that the button command starts the POINT request, and that DECIDE sends a single PVP_START even when pressed twice while a request is pending. It should also check that CANCEL leaves the lock count balanced and the window visible, that REFRESH never leaves two target screens open, and that PRODUCT_END removes the rank product.